Across the SDK, the millisecond timestamps are computed by dividing `DateTime.Now.Ticks` by a bare 10000 literal. Temporary variables also exist only to be enqueued or returned on the next line. Both make the TCP sender and related code harder to read. Tidy these spots without changing behaviour.

In this TCP sender, the enqueue path builds a `DataHolder` into a local `holder` and then hands it to `queue.Enqueue`, guarded by the `queue.Count < 6666` check. The send loop takes `now` from `DateTime.Now.Ticks / 10000L`. That value is meant to be milliseconds, but a reader has to know that a tick is 100 ns to see it. `TimeSpan.TicksPerMillisecond` is the framework constant with the same value (10000). Using it keeps the result identical and states the intent. I prefer it over `DateTime.Now.Ticks` conversions through `TimeSpan` objects because those change the shape of the code for no gain.

The same literal shows up in the UDP sender, in the scan-time assignment to `udpScanTime`, and in the 60-second check against `udpScanTime`. All of these should switch together so the units stay consistent. Inlining the holder creation changes no ordering or bounds. A test only needs to confirm that queued items are still dequeued and sent with the same timing comparisons.